The sect recruit screen has no regression coverage for two important paths. The first path uses up the last free silver draw of the day. After that, single draws are paid and a ten-draw result should fill the result grid. The second path covers draws the player cannot afford, and the hero chest that needs a VIP level. Here the client should show the right prompt and send no request. Wanted: tests that pin down the request arguments, the free-count label, the balances and the prompts, so later changes to the recruit flow cannot quietly break these paths.

The existing tests in this class open the recruit screen through a `GameHarness` with scripted "11,2" replies. They check balances such as `groupYuanbao` after a draw. Nothing yet covers how the free silver counter runs out. Nothing covers the switch to paid draws, the ten-draw result grid, or the guards that should stop a request when the player lacks money or VIP. These are exactly the places where a wrong flag in the request or a missed guard would cost players currency or a free draw. So I want the tests to nail them down.

For the first test I start with `LastMianFeiCount = 1` and `lastshouTuTime_Yin = "#"`, so the label should read "今日免费次数(1/5)". I script three replies: two single draws and one ten-draw whose payload lists ten items, the last being `4036*5000`. The first single draw should end its request with "[1,1,0]", which marks it as free. The label should change to "今日免费次数已用完" and `groupYinliang` should read "100000". The next single draw must be paid, so it should send "[1,1,1]", and the balance drops to "90000". The ten-draw should send "[10,1,1]", leave exactly 10 children in the result `Grid`, and bring `groupYinliang` to "5000". The money label on the result screen reads "90000" at that moment. I assert that too, so any change in when that label refreshes shows up. Whether that value is the intended one probably still needs a look.

The second test needs no scripted replies. I set `groupYuanbao` to "2000" and `groupYinliang` to "5000". A gold ten-draw should toast "灵石不足，请充值！". A silver single draw should open the first daily dialog with a `TiLiBuZuBehaviour` on it. Opening the third recruit's preview should show "苏婉儿". Pressing its draw button should toast "英雄宝箱vip10开启!". Across all of this, `game.Sent("11,2")` must stay null. That is the key point: a refused draw must never reach the server.

I keep both tests in this class, reusing its existing `R`, `A` and `Daily.Dlg` path prefixes and its `Open` helper. I don't build a new fixture, so the paths stay consistent with the tests already there. No production code changes. The waits after the draw taps (3 s, 4 s) give the draw animation time to finish before I read the result widgets.